In InterfaceHelper, the recursive interface lookups name their loop variable `orient`. That name looks left over from an orientation-specific use and misleads readers about what the generic helpers return. The loop variable should have a neutral name that fits any interface type, with no change in behaviour.

Two places in InterfaceHelper walk a GameObject's child transforms and call GetInterfaceRecursivelyAndSelf<InterfaceType> on child.gameObject. In both, they re-yield every result through a loop variable called `orient`. The methods are generic over InterfaceType, so that name suggests an orientation concept the code has nothing to do with. I'm renaming it to `found`, which says what the value is: an interface instance that the recursion turned up. Something type-based like `item` would also work, but `found` reads most naturally beside `yield return`.

This is purely local. The variable is scoped to each foreach, so nothing outside those loops refers to it. Iteration order and the second site's skip-and-continue logic stay exactly as they are. I'll change both loops together so the helpers stay consistent. No test is really needed beyond confirming that the file still compiles and that existing callers get the same sequence of results.